The IOM connection interface declares far more than callers use: debug logging, database listing, operating parameters, server context, caching, license info and bulk file URLs. Any implementation has to stub all of them. The interface should shrink to what the library actually calls.

Today IServerConnection declares CallAction, getUserID, GetDatabaseName, GetValidateUserXmlResult, getFileUrl and DownloadFile. It also declares DebugLog, DebugLogP, GetDatabases, GetOperatingParameter, GetSrvContext, GetFromCache, InsertIntoCache, GetLicenseInfo and getFileUrls. The trimming going on alongside this points the same way: Innovator loses getConnection, the HTTP connection loses Url and the Logout(bool) overload, and Item loses its lang-aware property overloads, getAction and setType. The extra members look like dead surface that every implementer must fill. I drop them instead of giving them default bodies, because nothing should rely on them.

getFileUrls is the only member using ArrayList, so the System.Collections import goes too. GetValidateUserXmlResult stays, and I document it as the server's ValidateUser response, whose Result holds the user's i18nsessioncontext. Implementers may keep these methods as public members. Their callers need no separate check across the project, since the build will catch any of them. No behaviour test applies. Compiling the solution is the check that matters.